The motion-settings panels for several robot brands (Denso, Fanuc, Comau and others) store and read the termination type of joint, linear and circular moves as bare numbers 0, 1 and 2. Nothing in those panels says which number means no termination, FINE or CNT, except scattered comments. That makes the code hard to read and easy to get wrong when a panel is copied to a new brand. The panels should refer to these termination types by name. The values stored for existing programs, and how the panels behave, must stay exactly the same.

In this Denso panel, the load path switches on `setup.JointMotionData.TerminationType`, `LinearMotionData.TerminationType` and `CircularMotionData.TerminationType`. Case 0 checks the "no termination" radio button, case 1 checks FINE, and case 2 checks CNT. Any other value leaves the group as it was. The defaults block sets joint moves to 1 and linear and circular moves to 2. The save path goes the other way: whichever radio button is checked writes 0, 1 or 2 back, and if none is checked the stored value is kept. The Fanuc and Comau panels follow the same pattern. Comau even had comments like "//Fine" and "//CNT" next to the literals, which shows the meaning lives only in people's heads.

I want to replace every one of these literals with the shared `TerminationType` constants from `Raltevio.Core.Shared.Constants.MotionType.Fanuc`, using `NoTermination`, `Fine` and `Continous`. The member is spelled "Continous". That spelling is unclear but it is the existing name, so I use it as is rather than rename it here. Each panel needs the using directive added.

I am keeping the `TerminationType` properties as `uint` and casting the enum with `(uint)`. The alternative would be to change the property type to the enum. But these values are persisted with the operation's overrides, and changing the type would ripple into storage and every consumer. The cast keeps the stored representation identical. An enum value cast to `uint` is still a compile-time constant, so it works as a switch case label. Using the Fanuc-namespaced constants in the Denso and Comau panels looks a little odd. However, all these panels already share the same 0/1/2 meaning and the same NoTerm/FINE/CNT radio layout. One shared definition is better than a per-brand copy that could drift.

Everything depends on the enum's underlying values being exactly 0 for `NoTermination`, 1 for `Fine` and 2 for `Continous`. I still need to check that definition. If it were ordered differently or started at another number, stored operations would silently load with the wrong radio button. The two edge behaviours stay the same: an unknown stored value still matches no case and leaves the radio buttons untouched, and an all-unchecked group still leaves the stored value alone. The defaults also stay the same: FINE for joint moves and CNT for linear and circular moves, with CNT value 0 and acceleration 100.

Beyond the Denso, Fanuc and Comau panels, other brand panels probably use the same literals. I should search for assignments and case labels on `TerminationType` across the robot-brand code and convert them all, so no file is left half-migrated. Anything that reads these values outside the UI, such as post-processors, may also compare against 0/1/2 and deserves a look. I will keep that out of scope unless it is in the same panels.

A test should pin the enum's numeric values to 0, 1 and 2, so a later reorder fails loudly. For at least one panel, it should round-trip each radio choice: select it, save, reload, and confirm the same button is checked and the stored `uint` is the expected number. It should also check that a freshly defaulted operation has joint termination equal to `Fine` and linear and circular termination equal to `Continous`. Finally, an out-of-range stored value should leave the radio buttons unchanged.